When a level contains a prop that sits outside any framework root, the engine refuses it as it should. The rest of the level must still load normally after that. Other props need to reach their default state, setup has to finish and log "loading process/setup done", and objects tagged for removal after loading should be destroyed. One stray object must not leave the whole level half-initialised.

Today the refusal test only checks that the stray prop is not live and that the log says it "need to be on a framework carrier". It never checks what happens next. HomoScene's launch loop calls sceneLaunch on every active PropBase, whether or not it is live. So the refused prop probably gets launched anyway, and that can break the rest of setup. I want the loop to also require prop.isLive(), so a refused prop is skipped instead of taking the level down with it. PropChangeState with no propName currently falls back to propParent. That is probably not set yet on the first load, so I'll look up the nearest PropBase in the parent chain instead. A separate state test covers that path.

I'm widening the existing test rather than adding a new one. The stray prop now hangs off "loose-parts", and a sibling prop sits under "[late]" with a long PropWait, so it should stay in state-default. A "dropped" object carries the DestroyAfterLoading tag. The test asserts five things: that the stray prop is not live, the refusal log, the setup-done log, that the late prop is in state-default, and that GameObject.Find("dropped") returns null.